The sample-data loaders no longer match the domain. The till action display profile now reports the POS type, not Computer. Sample addin roles should let each unit choose a different addin instead of forcing the same one on all units. Loading the sample databases should succeed and produce tills attached to the right display profile.

This loader looks up the till's display profile with Session.List<ActionDisplayProfile>().First(x => x.Type == PosType.Computer). The display profile class elsewhere now returns PosType.POS from its Type override, so this lookup probably finds nothing, and First throws when the loader builds the sample till. I am changing the predicate to PosType.POS. I am not matching on the concrete profile class, because that would tie the loader to an implementation type. The other loader that does the same lookup needs the same fix. The comment above the template lookup notes it still requires exactly one ESC/POS template, and that stays as it is.

The default sale-format addin role currently uses AddinRoleAdditionMode.UseSameAddinForAll. I am switching it to ChooseDifferentAddinPerUnit so it agrees with the helper in the other loader that builds addin roles. Tests should run each sample command (retail, restaurant, load test) against a fresh database. They should check that every Pos is joined to a DisplayProfile, and that the restaurant data still gets its offers and kitchen display.